The graph user control no longer matches the analysis parameter types. CalcTypeOct, FreqAnalysisType and TimeAnalysisType have been reworked with different member names, and CalcTypeOct no longer has a Value to compare. The control also calls handlers for analysis changes, cursor moves and the cursor frequency label that it does not define. The control should build again and keep its behaviour: statistic reset, menu state refresh, cursor propagation and the frequency readout.

Today the statistic-reset block compares ChContext.Parameter.StatsTypeOct.Value against CalcTypeOct.Min.Value and resets to CalcTypeOct.Instantaneous. Those members are gone. CalcTypeOct is now an enum whose lowest statistic is Lmin and whose plain level is Lp. I keep the same ordering rule by casting both sides to int and comparing with >=. This means every type at or above Lmin still resets, and types below it are left alone. That only holds if the enum is declared with Lmin placed after the non-statistic types, so I need to check the declaration order. The comment above still speaks of "Value ordering", so its wording probably needs a touch. The re-entrant notification warning stays true, since the reset still sets the parameter from inside the handler. The same rename runs through the cursor code in the other file: Octave becomes OCT for frequency analysis and BandLevel for time analysis.

The missing handlers are small. Analysis_PropertyChanged returns early when ChContext is null or not loaded. Otherwise it reassigns ActiveGraph to itself, which probably re-runs the setter's menu and graph side effects, and then calls SetEnableCalc. ChangedCursor takes TimeGraphCursor. It moves tChart1's cursor only when the chart has not already moved it, which avoids a feedback loop from chart-driven moves. It then refreshes listCtrl's cursor values and redraws tileBaseBarGraphCursor at cursor.X, up to MonitorSelectRange.End. SetLabelY writes y as text into lblCurrentY.

A test should pin down two things. First, a statistic at or above Lmin falls back to Lp, while a lower type is left untouched. Second, analysis changes are ignored before the channel is loaded.